A DataTable built from GQCertificate models cannot be read back into models: the Score column is decimal while the model's Score is double?, so DataRowToModel fails when it reads Score through Field<double?>. Scores that are NaN, infinite or outside decimal range also throw when rows are filled. The table should round-trip model Score values unchanged.

Right now the table builder declares the Score column as typeof(decimal), but the model's Score is double?. Filling a row with SetField("Score", model.Score) pushes the double through DataColumn conversion into decimal. That conversion throws for NaN, infinity and anything outside decimal range. Reading back with Field<double?> then fails the cast, because the boxed value is a decimal, not a double. The existing comment on the Score column already says that the two types must be changed together. I could change the model's Score to decimal instead, but that would ripple into every caller that uses double, and it still would not represent NaN. Making the column typeof(double) matches the model, stores the value without conversion, and lets Field<double?> unbox it directly.

I'll update both comments so they describe the new behaviour. Null scores probably still go in as DBNull and come back as null. Other code that reads this column as decimal still needs a look. A test should build a table from models whose Score is null, an ordinary value, NaN and a very large double, then check that DataRowToModel returns the same Score for each.